The league result scene no longer builds after the shared award, league and player-record enumerations were unified across the project. It still uses the old award slot names, the old AL league value and the old win and save record indices. It also casts the team UID to uint before asking the rank manager for the team's result, which no longer matches that call. The scene should build again and behave as before. Each award button should show the correct AL and NL winners, and the season report sent to the server should carry the right wins, saves and league award slots.

The scene reads the season's winners from m_PlayerAward, indexed by SEASON_AWARDS. For Cy Young, Relief Man, MVP and Hank Aaron it passes an AL entry and an NL entry to SetDoublePlayerAward, and for World Series MVP it passes one entry to SetPlayerAward. The names it uses are eSA_CYYOUNG_AL, eSA_RELIEFMAN_AL, eSA_WSMVP, eSA_MVP_AL and eSA_HANK_AL, with their NL partners. The unified enumeration now names these with the league first: eSA_AL_CY_YOUNG, eSA_NL_CY_YOUNG, eSA_AL_RELIEF_MAN, eSA_WS_MVP, eSA_AL_MVP, eSA_AL_HANK_AARON, and so on. GameRankData has already moved off TITLE_HOLDER_TYPE and sizes its m_AwardPlayer array with SEASON_AWARDS.eSA_MAX. So both the writer and the reader of these slots should key on the same enumeration.

I am doing a rename and not adding local constants or a mapping table. Keeping two names for one slot is how the writer and reader drift apart, which is the problem this clean-up exists to remove. Each button must still pass AL first and NL second, because SetDoublePlayerAward is fed in that order today. I am not touching the ASG MVP and Silver Slugger handlers, since their award lookups do not use the renamed names.

The league check in the season report moves from TEAM_LEAGUE.eTL_A to TEAM_LEAGUE.AL. GameRankData already compares Utility.GetLeague against TEAM_LEAGUE.AL, so the scene should use the same value. The wins and saves written to NETMANAGER come from kRecord.m_Record, indexed through PlayerRecordData.ePR_WIN and ePR_SV. They now index through PLAYERCARD_RECORD.WIN and PLAYERCARD_RECORD.SAVE. I still need to confirm that those two values hit the same positions in m_Record that the record keeper fills. If they do not, the server gets the wrong counts and nothing fails at build time.

The uint casts on m_MyTeamData.m_teamUID appear at all three GetTeamResult call sites: the regular-season record display and the two save paths that fill m_SeasonRank. GetTeamResult probably takes the UID's own type now, so the casts either no longer compile or convert for no reason. I am dropping them and passing the field straight through. I will check the signature to make sure no narrowing or sign change happens quietly.

The real edge case is the comment above the league branch. It says AL teams send the even slots 0, 2, 4 and 6 of m_AwardPlayer and other teams send the odd slots 1, 3, 5 and 7. The code uses those literal indices. That only holds if the new SEASON_AWARDS ordering still alternates AL and NL in pairs for the four league awards. A single-league entry like eSA_WS_MVP placed among them would break the parity. I need to look at the enum ordering, and probably at the m_seasonPlayer award array type, before trusting the literals.

Tests should check several things. Each two-player award button should show the AL winner on one side and the NL winner on the other for Cy Young, Relief Man, MVP and Hank Aaron. World Series MVP should show its single winner. The season report should serialize the correct win and save totals. An AL team should take the even-slot branch and an NL team the odd one, and the team UIDs written should match the intended awards. The regular-season win and loss display and m_SeasonRank should still reflect my own team's result after the casts are gone.